The Act III puzzle screen has no test of its one-time dialogue. On the first switch the program reaches, the screen should run its "Split" dialogue. That dialogue reveals the hidden split block with the "plock" sound, hands control back to the program, and hides the speech bubble. Later switches must not start it again. None of this is checked today, so a regression in the messaging or the once-only guard would go unnoticed. I want a test that pins this behaviour down and fails loudly if it breaks.

ActIIIPuzzleScreen already exists. It reacts to the program hitting a switch by running a DialogueSequence through the DialogueSequencer. Entries carry message IDs, here "RevealSplitBlock" and "OnPuzzleReady", which are sent to the screen as the message receiver. I believe the first shows the split block and plays a sound, and the second re-enables the program and dismisses the bubble. The other tests in this class already use the Build/Steps helpers and EngineHost.Set to wire private fields. So I'll follow that pattern rather than add any test-only hooks to the component.

The test builds "text|switch|gate|text|switch|text", a program with two switches. It creates the screen, bubble, inactive SplitBlock and a TypedText on "soul_dialogue", then sets the sequencer's sequences and the puzzle's program, speechBubble and splitBlock. After Steps(2) the first switch should trigger. I'll disable the program myself at that point, so that seeing it enabled again proves the screen turned it back on. Then I poll with RunUntil, one second per condition, for the split block to become active, the program to be enabled, and the bubble to be inactive; once the block is active I check at once that an AudioSource on AudioController.Instance is playing a clip named "plock". Polling avoids hard-coding the type speed and wait time.

The edge case that matters is the repeat guard. After Steps(4) the program should reach the second switch. I then run briefly and assert that the dialogue TextMesh still holds the empty string, so nothing typed again. The test finishes by asserting that EngineHost.errors is empty, to catch a missing reference or a bad message name. No production code should need to change.